Attendance processing throws an exception when the policy record has no minimum-absence threshold (MIN_ABS2R is empty). It should instead carry on and treat the record as not exceeding the threshold, so one unconfigured policy does not stop the whole calculation.

The absence check starts with `v.ABS_S > p.MIN_ABS2R.Value`. Because MIN_ABS2R is nullable, reading `.Value` when it is null throws. The later `p.MIN_ABS2R != null` guards in the same expression come too late, because the first operand of the `||` is evaluated first. The fix is to compare against the nullable directly. C#'s lifted comparison then returns false when MIN_ABS2R is null, and the expression goes on to the other alternatives. I prefer this to adding yet another explicit null test in front. It keeps the condition short and behaves the same as before whenever a threshold is set.

For the null case, the first clause is false. The Abs_Days branch is also false, because it requires `p.MIN_ABS2R != null`. The only remaining route into the block is a CARD_PART containing " Kasr Kar", which is the intended behaviour. The inner check already requires a non-null MIN_ABS2R. Other uses of `.Value` on nullable policy fields in this file probably need a look too.

A test should run with MIN_ABS2R null and a positive ABS_S and confirm nothing throws. It should also confirm that a " Kasr Kar" card part still enters the block. Finally, it should check that results with a real threshold are unchanged.